When a person change arrives while an SMS switch is still waiting behind the first contact-details load, the cancelled switch appears to let another update start before that load has finished. Two updates can then run against the contact details at the same time. Cancelling a waiting update should only stop that update. Later updates should keep waiting until the load ends, and every call should still finish once the load completes.

In ContactDetailsViewModel, UpdateSmsState and the similar method further down take the current token from _cancellationTokenSource and pass it to _semaphore.WaitAsync. If a person change cancels the source while the call is queued, WaitAsync throws without ever acquiring the gate. Control then probably reaches the finally block, which releases the semaphore anyway. That hands out a slot owned by the first load, so the next caller gets in while the load is still running.

I could track whether the wait succeeded with a flag and release only when it did. The simpler fix is to wait with no token. Each method already calls ThrowIfCancellationRequested right after the wait, so a cancelled call still stops at that check, and by then it holds the gate it releases. The cost is that a cancelled call now sits in the queue until the gate frees before it gives up, which is acceptable. Both methods need the same treatment, and the comment should say the wait takes no token so the finally releases only a gate this call holds.

The test should build a first load that blocks on the cache, start UpdateSmsState(true), and send a PlainWrapper through the messenger to cancel it. It then starts UpdateSmsState(false) and asserts that this later call does not complete while the cache is still blocked. Finally it lets the cache answer and checks that both calls finish within AppFixture.Patience.